The measurement properties for the local-extreme window queries (FMIA, FMAL and FMIL slots) do not have storage of their own. Each one reads and writes a numbered reading it shares with the base class. Correctness therefore hangs on a hand-kept numbering scheme. One wrong number makes two properties silently overwrite each other, and anything else that touches those shared readings can see or change these values. Each of these properties should hold its own value, independent of every other property. Get and set behaviour must stay exactly as it is today.

Right now FMIA_04 to FMIA_10 return and assign FloatListReading068 to FloatListReading074. FMAL_01 to FMAL_10 use 075 to 084, and FMIL_01 and FMIL_02 use 085 and 086. The comments spell out the arithmetic that keeps this working: FMIA slot n takes 064 + n, FMAL slot n takes 074 + n, and FMIL slot n takes 084 + n. They also warn that inserting a reading between blocks would shift every later mapping. The layout is only correct as long as every number stays in step by hand.

That is the root problem. The storage identity of a property is an offset into a shared pool, not something that belongs to the property. A copy-paste slip that leaves one slot on the wrong number produces no compile error. Two properties just alias each other, and the measurement for one window quietly replaces another's. The shared readings also live on the base class. The FMAL_01 setter comment already says that storing into 075 is seen by anything else reading FloatListReading075. So the coupling reaches beyond this file. The same pattern runs through sibling files, with FlagReading for FGRF and FMIF, FloatReading for FDSK, and the AKY2 coordinates. Those get the same treatment, so this file should match them.

I'll give each property a private backing field named after the property, such as _FMIA_04 and _FMAL_01, and point both accessors at it. Those fields have to be declared on this class, probably next to the other per-property fields the sibling files now use. I could keep the shared readings and add a check on the numbering instead, but that keeps the fragile scheme and only guards it. Named fields remove the arithmetic altogether, so the comments explaining 064 + n, 074 + n and 084 + n can go. Comments that still describe behaviour stay, because none of that behaviour changes. That includes the SlotEnabled gating, the ChannelNumber overlay choice, the note that arrays are stored unchanged, and the "0|0" default living on the attribute.

Behaviour has to be preserved exactly. The setters do no length, null or range check today, and they must not start. A null or empty array passed in must come back out of the getter as the same reference. The properties stay public virtual with public setters, so any override elsewhere still works the same way. Serialization and display read through the properties, not the readings, so the attributes need no change.

The real risk is other code that reads FloatListReading068 to 086 directly from the base class and relies on these properties having filled them. After the switch, those readings are no longer written by FMIA, FMAL or FMIL, so any such consumer would see stale or default values. I still need to search the project for those reading names and either repoint the callers to the properties or confirm there are none. The base-class readings may then be unused, but removing them is a separate decision.

A test should assign a distinct array to every FMIA, FMAL and FMIL property. It should then check that each getter returns its own array by reference. It should also check that writing one property, for example FMIA_10, leaves its former neighbour FMAL_01 untouched, and likewise FMAL_10 and FMIL_01. It should pin down that assigning null reads back as null. A serialization round trip should keep per-slot values separate.